The monthly package popup checks that a package's reward is a package by naming an ITEM_TYPE member that the project no longer uses. The reward item type names are being unified across callers. This check needs to use the current package member so the project builds and keeps rejecting bad packages.

In the monthly package popup, the code stores iapPackageInfo on the item. It then rejects the entry when reward_ItemType is not the package type or reward_iteminfoID is not above zero. In that case it logs "MonthlyInAppPackage - Invalid rewardType" and returns. The comparison uses Define.ITEM_TYPE.PACKAGE. The shared ITEM_TYPE names are being consolidated: the store popup moves from REWARD_PACKAGE to ITEM_TYPE_PACKAGE, and other callers move to ITEM_TYPE_JOY, ITEM_TYPE_CHARACTER_TICKET and similar names. This check should follow that scheme.

I'm switching only the enum member to Define.ITEM_TYPE.ITEM_TYPE_PACKAGE. The cast to int, the reward_iteminfoID <= 0 guard, the log text and the early return stay exactly as they are. I should confirm that ITEM_TYPE_PACKAGE holds the value the server sends for package rewards. A test should feed one package-typed reward with a positive ID, which should build the item. It should also feed a wrong type or an ID of zero, which should log the error and return.